The collision checks in the train and mine motors compare maps through explicit object casts, and a trace call in the base motor passes a cast null. This clutter makes the conditions harder to read. They should read as plain comparisons, with collision behaviour unchanged.

In CMotorMaquinaTren, a move blocks only when the other unit has a volume, both units have a sector, both sectors belong to the same map, the other unit's collision type is lower, and the point intersects the volume. The same-map test casts both GetMapa() results to object before comparing with ==. CMotorMina has the same cast pattern without the collision-type filter, and CMotor passes (TAlgoEsquivable)null to TraceLineMoveConEsquivablesCriteria. I want to drop these casts so the conditions read plainly.

Removing the object cast is only behaviour-neutral if the map type does not overload ==. If it did, the comparison would change from reference identity to that overload. I still need to check this, and I will probably find plain reference equality. For the bare null, I must confirm that TraceLineMoveConEsquivablesCriteria has no other overload that makes the argument ambiguous. A test should pin down that units on different maps never block, and that units on the same map with an intersecting volume still do.